The setup of the voucher print test creates the batch rows from inside the voucher loop, only at the specific voucher IDs where a new batch starts. This is hard to read and breaks quietly if the voucher-to-batch split changes. The batches should be created independently of that split.

Right now J4_Stampa_PrintsTheVouchersOfTheSelectedBatches loops over voucher IDs 1 to 21, maps each one to batch 1, 2 or 3 using the thresholds 2 and 12, and inserts the Insieme row only when the ID is 1, 3 or 13. Those three IDs are exactly the first voucher of each batch, so the setup works today. But the same boundaries are written twice, once in the If expression and once in the OrElse chain. If someone moves a threshold to rebalance the pages and forgets the second list, a batch row goes missing or is inserted twice. The Sconto inserts would then probably fail on IdInsieme, or the test would fail for a reason unrelated to printing.

My plan is to insert all three Insieme rows once, in a single multi-row statement before the loop, and leave the loop to create only the Sconto rows. The batch IDs are fixed at 1, 2 and 3, so they don't need parameters. Each voucher's batch and barcode stay as they are, so the test still checks the same thing.